On the extensions overview page, an image is proxied from an upstream response. If that response has no Content-Type header, the image comes back as a 404 and shows a broken icon, though the content itself is fine. Such responses should still be served.

The handler copies the upstream content type onto the outgoing response by calling ToString on response.Content.Headers.ContentType. When the upstream reply omits the header, that property is null, and the resulting exception drops into the catch-all. The catch-all sets a 404, so the image never reaches the client. The comment in the catch block even lists "a response without a content type" as an expected failure. A missing content type shouldn't stop us serving the bytes, so I'll only set ContentType when the header exists. Otherwise the response keeps whatever default it already has.

I'm leaving the broad catch alone. It still turns aborted requests and other failures into a 404, but its comment should stop naming the missing content type. A test should pin down that an upstream reply with no Content-Type still returns the body. It should also check that the reply keeps the public cacheability and, when upstream provides it, Last-Modified.